The sync test that adds a "Trip" note also requires an EditTracks reply naming note 1. It probably fails, or is brittle, when the service sends no such reply. The test should check only the outcome this scenario actually promises.

The test drives a sync that adds a note. It then checks several things in the replies. There is a ProgressFileName reply with fileName "Trip". There is an AddTracks reply whose first entry has NID "3". The last reply is "ok". Finally, Notes.plist ends up holding exactly "Groceries" under 1 and "Trip" under 3. One more check requires an EditTracks reply whose first track has NID "1". Note 1 keeps its title "Groceries", so nothing in this scenario clearly calls for an edit. Demanding that reply ties the test to a side effect, not to the behaviour under test. `First` also throws when there is no EditTracks reply, so the test fails outright in that case.

I will drop only that check and leave the service code alone. The other assertions still pin the add reply, the final "ok", and the exact set of note IDs and titles on disk. The titles check would catch note 1 being lost or renamed. No other file needs to change.